When the framework PBKDF path fails, FallbackDeriveBytes builds a fresh managed instance on every GetBytes call. Each call therefore returns the same initial bytes. Successive calls should instead continue one derived byte stream, as a DeriveBytes caller expects, so that keys and IVs taken in sequence differ.

Today, whenever `result` is still null, GetBytes assigns a new ManagedDeriveBytes built from `m_password`, `m_saltData` and `m_IteradationsCount` to `m_defaultPBKDF` and reads `cb` bytes from it. Because the instance is rebuilt each time, every fallback call starts from the initial state. Two calls in a row, such as one for a key and one for an IV, get overlapping prefixes of the same output instead of consecutive segments.

My fix is to build the managed instance only when `m_defaultPBKDF` is not already a ManagedDeriveBytes, then keep reusing it so later calls continue its stream. Checking the type avoids adding a separate flag field. Other places that reset state probably need a look, for example Reset or anything that reassigns `m_defaultPBKDF`, so a reset still restarts the stream. A test should force the fallback, call GetBytes twice, and check that the concatenated output equals one GetBytes call for the combined length.